The IpdDataObject classes still call the byte-conversion helpers through the old `CConverter.Converter` access path. The shared conversion helpers are now meant to be reached through the RenlaNix library as `RenlaNix.CConvert.Converter`, the same place the code already gets its constants and bitmap helpers from. Every serialise and deserialise path should resolve the converter through that single location. The wire format must stay byte-for-byte identical, because the remote protocol depends on it.

This class builds its outgoing byte array with `UInt32ToByteArray` for the ticket value and `StringToByteArray` for the fixed-size louth id, padded to `RenlaNix.CIPRemoteConstants.ClipLouthIdSize`. On the read side it rebuilds `m_TicketUser` with `ByteArrayToUInt32` and `m_LouthID` with a non-unicode `ByteArrayToString`. All of these go through `CConverter.Converter`. Constants and `ManageBitmap` already come from `RenlaNix`, so the converter is the one helper still reached a different way.

The fix is to spell out the full `RenlaNix.CConvert.Converter` path at each call site. The other option is a using alias that keeps the short `CConverter` name. I prefer the full path because it matches how `RenlaNix.CIPRemoteConstants` and `RenlaNix.CManageBitmap` are already written in these classes, and a project-wide search for the old name then comes back empty. The method names and arguments stay the same, including the `false` unicode flag and the `out _isUnicode` parameter, so the bytes written and the fields read should not change. That holds only if the RenlaNix converter has the same byte order and string padding, and I still need to check that. The same change is needed in the sibling classes that serialise louth id lists, edit-point IRQs and timelines, and in any other file that still names `CConverter`.

A round-trip test should serialise an object with a set ticket and louth id, parse the bytes back, and compare the results. It should also cover an unset id and a ticket of zero, with the byte arrays compared against output captured before the switch.